A scheduled task set to run only on February 29 does not reliably get its next run time. Around 2100, which is not a leap year, the next leap day is eight years away. The next-run calculation should find that date rather than give up or return nothing useful, so such schedules keep firing.

The next-run search walks forward one calendar year per pass, bumping yearNew and resetting monthNew to 1. It loops only while runTime <= temp, so a year with no valid slot after temp sends it on to the next year. The loop itself has no year floor. Leap days can be eight years apart (2096 to 2104), and the search needs to be guaranteed to reach that far for a February-29-only schedule. I keep the existing year-by-year scan and add a second condition: keep iterating while yearNew < dt.Year + 8, even if runTime has already passed temp.

I still need to check how the loop body treats runTime once a candidate exists. It has to keep the earliest match, or exit, so that extra passes don't replace a good result with a later one. I also need to see whether another cap elsewhere stops the search before the eight-year mark.

A test should start just after February 29, 2096 and expect February 29, 2104. A second test should confirm that an ordinary daily schedule still returns the nearest time.